The shared section-shape enumeration now uses one value for every I-shaped section instead of per-standard names such as ISection or W, and rectangular hollow sections are renamed in the same way. The EN connection builder for the two-beam joint still tests and passes the old ISection value for both the left and right beam. It needs to follow the unified naming so I-shaped beams keep getting real section dimensions and properties.

Today, for each side of the joint, the builder checks whether `LeftBeamSection.Shape` or `RightBeamSection.Shape` equals `SectionShapes.ISection`. If so, it builds a `SectionIInfo` with the matching flange position and fills `EN1993Design.SectionDimensionsInfo` and `SectionPropertiesInfo`. It passes `SectionShapes.ISection` again as the first argument of the properties object. Any other shape leaves both at `default`. With the enum consolidated, I-shaped sections are probably tagged with the new single I value. So either the old member no longer compiles, or, if it lingered, an I-beam would silently skip the branch and reach design with default section data. The second outcome is the more dangerous one.

I am replacing the name in all four places: both comparisons and both constructor arguments. The shape a section is tested against should be the same shape it is described as downstream. I am not adding a compatibility alias in the enum. Two names for one shape is the kind of drift the consolidation is meant to end. The sibling builders make the same move: the other EN builders move from ISection or W, the AISC builders from W, and NZS from RHS to HSS_RECT. Consumers inside the EN1993 design code that branch on the shape stored in `SectionPropertiesInfo` probably need the same update, and they still need a look.

Nothing else in the branches changes. The flange-position handling and the non-I default path stay as they are. A test should build a joint with I-shaped left and right beams. It should assert that both sides produce populated dimensions and properties tagged with the I value. A non-I section should still fall through to default.